The store picker dialog has a filter text box, but typing in it does not narrow the grid of stores. Users want to find a store by code, Thai name or English name without losing the stores they have already ticked before the dialog closes.

The dialog keeps its stores in LstStore, loaded through objStore.GetStoreList(IsStoreDoc). On close it hides rather than disposes, so the caller can still read LstStore and each row's IsSelect flag. There is a txtFilter_TextChanged handler, and I need a routine it can call to rebind grdStoreList. If I refetch the stores on every keystroke, the ticks the user has set are lost, because the rows are new objects. So I reload from objStore only when the filter is the empty string. Any other filter runs a LINQ Where over the list already loaded, and the grid is bound to the matching subset. The rows in that subset are the same objects, so their IsSelect flags survive. That is why I need the System.Linq using.

Code, Name and NameEng can be null, so each is coalesced to "" before the case-insensitive comparison with ToUpper. Errors go through HandleException.GetError, the same as elsewhere. Clearing the filter refetches the list, and I still need to check whether that resets the selections. A test should pin down that ticked rows stay ticked after filtering. It should also check that null names do not throw and that matching ignores case.